The boss fight is too crowded and too punishing. When there are several bosses, they all converge on the same spot over the targeted player and stack on top of each other. The hovering caster sits too low over the players and fires tracking shots too often, and the raise-the-dead attack lets too many undead pile up. The fight should feel fairer and easier to read.

In the per-boss loop, each boss picks a player with TargetPlayer and derives targetX from that player's cerberusHitBoxCenterX minus 186. Every boss index i gets the same target, so the bosses converge and overlap. I want to give each one a horizontal offset based on its index: (i * 2 - 1) * 100 gives -100 for boss 0 and +100 for boss 1, so a pair flanks the player. If more than two bosses can ever exist, higher indices are pushed farther out. That is probably acceptable, but I still need to check how many slots bossActionCounter covers. targetX also feeds into attacks that aim at it, including the tracking projectile. So boss 0's shot now aims 100 pixels left of the player rather than at them. That also lowers the pressure, but I should confirm it reads well on screen.

For action type 1, I raise the hover height by changing the Y offset in MoveBoss from -330 to -420. I also slow the casting from c % 40 == 20 to c % 60 == 30. With the c >= 160 exit unchanged, that means three casts instead of four (at c = 30, 90 and 150). For the summon, I lower the enemyTypeList.Count cap from below 4 to below 3. The pair is still spawned together, so the count can still reach four. A playtest should check that the bosses no longer overlap, the cast count per hover cycle, and the undead cap.